The model writer looks up tag keys for forms, selects, text areas, inputs, use-bean and use-COM-object elements by bare array positions such as 7, 16, 20, 23, 1, 4 and 0. Nothing in the code says which tag each number means. If the tag definition tables are ever reordered or extended, lookups and rename write-backs would quietly hit the wrong key. I want every lookup to name the tag it means, such as name, type, value, class or ProgID. Behaviour must not change: each lookup has to resolve to exactly the same key as today.

Right now the writer handles form, select, text area and input elements by reaching into each WebModelerAddin class's ATTRIBUTETAGVALUEDEFINITIONS array with a literal index. Form, Select and TextArea all use 7 for the element name. Input uses 16 for the variable name, 20 for the type and 23 for the initial value. The bean and COM handling in the companion writer does the same on TAGVALUEDEFINITIONS, using 1 and 4 for the bean class and type and 0 for the ProgID. These indices drive containsKey, getValueByKey and getIndexOfKey calls. The last of these feeds setValueAtIndex when a rename writes a unique name back into the token data, so a wrong index would corrupt data, not just fail a read.

The problem is readability and fragility, not a current misbehaviour. A reader cannot tell that 16 is the name and 20 the type without opening the definition table. Any edit to that table would leave these call sites pointing at whatever string now sits at the old slot. The code would still compile and silently read or overwrite the wrong tag.

My plan is to give each definition class named positions, NAME, TYPE, VALUE, CLASS and PROGID, scoped to the class whose array they index, and to use those at every call site. I prefer this to looking keys up by literal string, because the arrays stay the single source of the key text. I also prefer it to one shared set of constants across classes, because Form, Select and TextArea only happen to share 7 while Input's name sits at 16. Each constant must equal the literal it replaces, so the keys resolved stay identical. That pins Form.NAME, Select.NAME and TextArea.NAME to 7, Input.NAME, TYPE and VALUE to 16, 20 and 23, UseBean.CLASS and TYPE to 1 and 4, and UseComObject.PROGID to 0. I still need to confirm whether any of these constants already exist and match.

There are some edge cases to keep. The bean keys are still lowercased with ToLower before lookup, while the ProgID key is used as it stands, and I keep both as they are. The comment above the ProgID lookup mentions index 0, so I reword it to drop the number. In the select and text area handlers, a few rename paths index the other class's array, for example TextArea's definitions inside the select handler. Today that resolves to the same slot 7 either way. I keep each call on the class it already uses so nothing shifts in this pass. Whether that cross-use is intended is unclear and deserves its own look.

The Input path has two write-backs. One writes variableName after a rename in the new-attribute branch. The other writes uniqueName in the existing-attribute branch. A third read compares retVariableName from inputToReturn. All three must go through the same NAME position. So must the read of the older variable name from the Rose attribute's existing token data. Beyond that, other callers that index these arrays with literals probably exist elsewhere and should be switched the same way.

A test should fix the mapping itself. For each class, indexing the array with the new constant must return the same key string as the old literal did. Behavioural tests should cover a duplicate select or text area name and a duplicate input variable name. They should check that the renamed value lands in the name tag and not in type or value.